The shop UI tests cover docking a car into the empty part workshop, but nothing checks what happens after that. Two player actions on a docked car have no test. One is dragging it from the workshop to the empty parking with enter held, the stick and enter. The other is storing it with space held (the held alternative menu 2). I want tests proving that both actions update France's shop save and that both survive a restart. The dragged car should be docked in the parking. The stored car should leave its dock empty and still be owned.

Today the test class builds its runs from a cached save that the shop-building input leaves behind, through FromShopSave. It already tests shop-dock.txt, where the workshop's empty dock asks for a car, the first car is snapped in and saved, and the next run docks it again. It reads the workshop's saved state through Workshop(), which picks France's shop out of GCU3StaticPerformanceShopSaveModule and then the building whose blueprint is PartWorkshop. The new scenarios both need a workshop that already holds a car, which is exactly the state shop-dock.txt produces.

Replaying shop-building and shop-dock inside each new test would work, but it is slow. I'll use the same caching pattern as FromShopSave. A static s_DockSave is filled once by running FromShopSave, playing shop-dock.txt and calling KeepSave, and each caller then gets a fresh TitleScreenRun built from that save. The inner run sits in a using so it is disposed once the save is kept. The parking assertion needs a building other than the workshop, so I'll add Building(int blueprint), which does the same lookup for any blueprint. I'll leave Workshop() as it is so the existing tests don't change.

For the drag test I play shop-drag.txt and assert four things. CarDragMenu must appear in run.Contexts, so the drag really went through its menu. The parking's DockedVehicleModelUID must be 5101. The workshop's DockedVehicleModelUID must be UniqueId.Invalid. run.Exceptions must be empty. Then NextRunToShop restarts the game. I find the BuildingCarDock whose BuildingSaveData blueprint is Parking and wait up to 300 frames for its DockedActor to appear. Using RunUntil's return value keeps the wait from hiding a failure. The 5101 assumes the first car chosen in shop-dock.txt is that model, and that still needs a check against the player data.

For the store test I play shop-store-car.txt and assert that the workshop's saved dock is Invalid and that no exceptions were thrown. After the restart, an empty dock has nothing to wait for, so I run a fixed 300 frames with a predicate that never holds. That gives any wrongly restored actor time to spawn. I then assert that the PartWorkshop's DockedActor is null. I also assert that GCU3PlayerSaveModule still lists exactly one vehicle, so storing a car doesn't sell or delete it. A single vehicle fits the assumption that the save holds only the one car chosen in the dock scenario. That is probably right for this fresh save, but it needs a look.

Edge cases: because the dock save is cached and static, the inner runs must not mutate it. Each test gets its own TitleScreenRun from the kept save, which should isolate them, assuming KeepSave returns an immutable snapshot. The three input files, shop-drag.txt, shop-store-car.txt and shop-dock.txt, live under player/input, and whether the first two exist yet needs checking. The type names used in the assertions, CarDragMenu, BuildingCarDock and PartWorkshop, must match the real ones.